The workflow business layer is full of one-shot locals: a RemindEngine is created into a variable named `re`, used once to call Execute, and never touched again. This happens in several approval paths (remind-on-approve, pass, no-pass, in-process). The same pattern appears in the surrounding workflow code with DataSets and DAO results. This clutter makes the methods longer and harder to scan, and it suggests state that isn't there. Please tidy these spots so they read directly. Behaviour must not change: the same Execute calls with the same arguments under the same EnableRemindEngine checks.

In this file, each place that fires a reminder follows the same shape. Inside an `if (EnableRemindEngine)` block, it does `var re = new RemindEngine();` and then calls `re.Execute(...)` with a Gnid, a source DataSet, an ExecuteType, the user id and the key field value. The `re` local is never read again. That holds in the sign-and-remind path with Remind_Approve, in the pass and fail branches with Approve_PASS and Approve_NO_PASS, and in the agree case of the approval switch with Approve_Process. The local adds a line and a name that carry no meaning.

I'll fold each construction into the call itself: `new RemindEngine().Execute(...)`. The arguments and their order stay exactly as they are, and so do the surrounding EnableRemindEngine guards and the evaluation of SourceDataOfApprove. Making RemindEngine a shared field or a static helper would be a bigger change. It could also alter lifetime or thread-safety assumptions about the engine that I haven't checked, so a fresh instance per call stays. In the first spot, `souceData` is also a single-use local, but I'll leave it as is to keep the edit minimal. Its misspelling is harmless.

The sibling workflow files get the same treatment for DataSet and DAO temporaries that are consumed immediately. Each expression still runs once, in the same order, and exceptions still land in the same catch blocks. No tests should need to change. If anything, a test could check that each approval outcome still triggers one Execute with the matching ExecuteType when EnableRemindEngine is true, and none when it is false.